Several places in the application, this ticket form among them, open the INI configuration by gluing Application.StartupPath to the literal "\Config.dll". If the config location ever moves, every copy has to be found and edited by hand. The form's methods are also misspelled: InializeLoad, and GetDate for a routine that loads a weighing ticket's data. Please give the config file's location a single definition that everyone reads, and fix the misleading names, without changing how the form behaves.

Right now this form builds its own IniFile from Application.StartupPath plus @"\Config.dll". The weighing screens, the data-access path lookup, the DataShow business routine and the startup code each repeat the same concatenation. Nothing is broken at run time, but every module owns the literal, and the copies already differ in how they write the backslash, verbatim string versus escaped. My plan is to expose the path once, as FilePath.Config in SOLRONOR.BaseClass, and have every caller read it. A shared IniFile instance would also work, but IniFile lives in BLL.PublicFun and callers construct it freely, so sharing only the path is the smaller step. The files that no longer touch Application themselves lose their System.Windows.Forms using. The one in DataShow's file goes, since Application was its only use there. Files that need BaseClass gain that using instead.

The naming fix is mechanical but spans layers. The form's private GetDate becomes GetData. So does BLL.MyLog.OperData.GetDate(ref WeightModel), and the form's call into it has to follow. InializeLoad becomes InitializeLoad. The call sites are the constructor path, the search button, the Enter handler, and the audit, void and print handlers. The comment in the constructor that names GetDate must change with them. In the plan form, the same cleanup renames the Nummber locals and calls Add_Plan instead of Add_Paln, so the BLL method must be renamed in step.

Behaviour must stay identical. The config path must still resolve to Config.dll under the startup directory. An empty code still leaves Weight null, and the Enter path still guards GetTag with a null check. A test should check that FilePath.Config equals the old concatenation, and that loading a known code fills the same fields as before.